When the Bybit spot open-orders request fails, the loader swallows the error and reports an empty list. Callers such as the open-orders reload then treat Bybit as having no open orders and drop the orders already being tracked. A failed load should surface as an error so the tracked orders are kept. Separately, an order that both open-order queries return currently shows up twice and should appear once.

Today BybitSpotOpenOrdersLoader runs two queries, one unfiltered and one with OpenOnly.PartiallyFilledStopOrders, and simply concatenates their results. Any exception, including one from the first query, is caught, logged and turned into Array.Empty<ActiveOrder>(). That is the root problem: an empty list is indistinguishable from "no open orders", so whatever reconciles the active-order store probably clears orders that are still live on the exchange. I want the catch block to keep logging but rethrow. That also means cancellation is rethrown rather than masked, which is what callers should see. The reload path then has to tolerate a thrown exception without wiping state. I still need to check that the reload and any other callers of the loader don't rely on it never throwing.

For duplicates, I'll add orders from the filtered query only when results doesn't already contain them. Contains uses ActiveOrder's equality, so this catches orders returned identically by both queries. If ActiveOrder is a record that means value equality, but I should confirm. A copy that differs in any field would still be added twice. The test should remove every non-Bybit credential so only the Bybit loader makes a request, and make /v5/order/realtime return 500. It should seed the IActiveOrderStore with an order, assert that ReloadOpenOrdersForExchangeAsync("Bybit") throws an HttpRequestException, and check that the seeded order is still in the store.